The data-layer player tests build their own copy of the program's global bindings and sign in by hand. They call the Dalton service directly, set the backend token themselves and fire LoggedIn. So they test a setup the real app never runs, and they can drift from it without anyone noticing. I want these tests to start the app the way it really starts against the stub game server and to sign in through the app's real login. A "restart" should resume the stored session. A second account should register only after logging out. That way the tests cover the behaviour users actually get.

Right now PlayerTests declares a private Host MonoInstaller. It installs the signal installers, builds a BackendSettings from the server URL, and binds BackendService, DaltonService, the JSON serializers, a Dispatcher, Player, PlayerRank, PlayerController, ProfileManager and CooldownController. It also acts as the ICoroutineProvider. Its static Start resets EngineHost and ProjectContext and creates a context from that Host. It then registers or logs in through DaltonService, writes the result into BackendService.AuthToken, and fires LoggedInSignal.Trigger itself. Settle polls a promise by sleeping and ticking EngineHost for up to 500 rounds. LoginTests carries its own near-copy of this installer, DownloadTests carries its own web installer, and BackendTests has its own setup too. None of these copies is the program's real global installer. The login step also skips LoginController, which means these tests never go through the path users go through.

The cause is that there is no shared way to bring the app up in tests, so each test file grew its own. I'll use a shared test App helper that the other test files are also moving to, imported with a static using. NewDevice() gives a fresh device, Start(server) brings the app up against the stub, SignedIn(server, user, container) signs a user in, NewUser(prefix) makes a unique account, and Stop() tears everything down. That removes the local Host, Start and Settle along with the usings only they needed: Zenject, RSG, UnityToolbag, Dalton, the Player alias and the like. I could instead move the per-file Host into a common base class. That would keep the hand-written binding list and the hand-fired LoggedIn, though, and those are exactly what is wrong.

For PlayerController_ReflectsMe_ThenTheEventsOfLaterAnswers, I start the app first and subscribe to PlayerUpdatedSignal before signing in. That way the update counter also sees whatever the login's own sync raises. The test no longer calls SyncPlayerState itself; it expects the signed-in controller to already show 1000 credits, level 1, and eligibility for the daily reward. This depends on the real login triggering the player sync. I should confirm that in the login flow rather than assume it. PlayerController and BackendService are resolved from the container that SignedIn returns. The rest of the test is unchanged.

For the cooldown test, the "restart" used to be Start(user) with the known password. Now it is SignedIn(_server) with no user, which should resume the stored session on the same device. Part of the point is to test that session storage as well. The timing checks stay as they are: duration 7 in 3590 to 3600, duration 8 in 0 to 2, and exactly one ready signal for 8 within 200 ticks of 1/30 second.

The "another account" step needs care. With a stored session on the device, signing in again would probably just resume the old user. So I call LoginController.Logout() first and then register NewUser("other"), whose cooldown 7 should read 0. The List<uint> becomes a plain List with a System.Collections.Generic using.

For setup, the constructor calls NewDevice() before starting the server, and Dispose calls Stop() and then disposes the server. I still need to check that Stop() covers what ProjectContext.Reset and EngineHost.Reset used to do. I also need to check that NewDevice() really clears stored prefs and the data path, because a session left over from an earlier test would make the restart case pass for the wrong reason. The tests should pin the starting player state after a real sign-in, cooldowns surviving a session resume, and profile separation after logout.